After I crop a board for a photo in the style library, picking that photo again does not show the cached crop result. The cropped board, source preview and fix state look lost. The cache is written under one key and read under another, so the lookup misses.

Right now, once a crop succeeds, the result tuple (BoardPath, the chroma-composite board crop, SourcePath, SourceCropPath) goes into photoCache. It is keyed by photo.CropPath, with null turned into an empty string. The new comment says ApplySelection reads with the photo ID. If so, a cached entry is never found under that key. Also, every photo whose CropPath is null would collide on the single "" key and overwrite each other. I still need to confirm in ApplySelection that it uses CropBoardButton.PhotoId(photo).

The fix is to write with that same helper rather than change the reader. The helper is probably what the rest of the selection logic already uses, and calling it keeps both sides in step if its definition changes. I won't keep CropPath as a fallback key, because that would bring back the empty-key collision. I should check any other place that writes to photoCache for the same mismatch. A test should crop a photo with a null CropPath, reselect it, and confirm the cached paths are used. It should also confirm that two such photos keep separate entries.